Several device-type flags in this class answer for the wrong reader. AUGUSTA_KB never recognises an Augusta keyboard unit. The keyboard fallback inside AUGUSTA can never run. L100 is true for KIOSKIII devices instead of L100 devices. VENDI matches VP3500. SECUREKEY just repeats the SREDKEY2 check. As a result, device-specific code paths run for the wrong hardware or never run at all. Each flag should be true for the device type it is named after, so connected readers are classified correctly. Sibling classes need the same correction so they agree.

Every flag in this block follows the same pattern. It returns false when comm is null, and otherwise compares comm.getDeviceType() against one or more IDT_DEVICE_Types values. The problem is that several of these comparisons name the wrong enum member. It looks like the lines were copied from a neighbouring flag and never retargeted. The plan is to point each flag at the member that matches its own name and leave the surrounding logic alone.

AUGUSTA has the clearest defect. It sets result to whether the type equals IDT_DEVICE_AUGUSTA. It then enters a fallback only when result is false and the type equals IDT_DEVICE_AUGUSTA. Those two conditions contradict each other, so the isKB / _isQCKB == 1 branch is dead code. The fallback is probably meant to treat a QC keyboard variant as an Augusta, so the second comparison should be against IDT_DEVICE_AUGUSTA_KB. AUGUSTA_KB has the same mistake: it requires IDT_DEVICE_AUGUSTA together with isKB, when it should require IDT_DEVICE_AUGUSTA_KB with isKB. Once both are fixed, an AUGUSTA_KB device with isKB set and _isQCKB == 1 reports true for both AUGUSTA and AUGUSTA_KB. That overlap comes from the existing fallback design, and I am not changing it.

The rest are simple retargets. L100 currently matches IDT_DEVICE_KIOSKIII or a NEO2 with L100 passthrough, which makes every Kiosk III also look like an L100. It should match IDT_DEVICE_L100, the same way L80 already matches IDT_DEVICE_L80. The expression relies on && binding tighter than ||, the same as L80, so the passthrough clause still applies only to NEO2. VENDI compares against IDT_DEVICE_VP3500 and should compare against IDT_DEVICE_VENDI. Its trailing "just VP3500" comment is unclear once the comparison changes, and I am leaving it as it is for now. SECUREKEY compares against IDT_DEVICE_SREDKEY2, which makes it identical to the SREDKEY2 flag just below it. It should use IDT_DEVICE_SECUREKEY.

I considered whether to collapse these properties into a lookup table or a single helper. I decided against it. The flags are used individually throughout the class, and some of them carry extra conditions: passthrough checks, isKiosk(), and the isKB fallback. A targeted correction keeps the change easy to review. The duplicated IDT_DEVICE_SECUREMAG comparison inside SECUREMAG is redundant but harmless, so I am not touching it here.

Other classes hold their own copies of these flags and have the same kind of drift. One configuration class has the same dead Augusta fallback. Another has L100 pointing at ADYNAMO and UNIPAY pointing at UNIPAY_II. The classes that use ZALNORIA_DEVICE_Types have SECUREKEY checks written against SHUTTLE or UNIMAG, including a switch case in the RKI code, and one of them has NEO2 checks written against DYNAPRO. All of these need to change together so that every class classifies a given reader the same way. Any callers that relied on the old, wrong truth values still need a look, especially code that expected a Kiosk III to take the L100 path.

A test should stub comm so it returns each device type in turn and check which flags come out true. The key cases are:
- IDT_DEVICE_L100 makes L100 true, while IDT_DEVICE_KIOSKIII makes KIOSKIII true and L100 false.
- IDT_DEVICE_SECUREKEY makes SECUREKEY true, and IDT_DEVICE_SREDKEY2 no longer does.
- IDT_DEVICE_VENDI makes VENDI true.
- AUGUSTA_KB with isKB true makes AUGUSTA_KB true.
- AUGUSTA_KB with isKB true and _isQCKB == 1 also makes AUGUSTA true, while the same device with _isQCKB set to anything else leaves AUGUSTA false.
- A null comm still yields false for every flag.